The openings' grids and trees show every row the same way, so a user can't tell at a glance which openings were deleted, unchanged, new, moved or resized. Rows and nodes need distinct, soft colours by change type that match the palette already used elsewhere.

The shared colour class only holds schedule-related colours today, such as Color_NotSchedulableField and NotFilterableSchedulaleFieldColor, which are soft tints built with Color.FromArgb. The openings' grids and the new tree node tag, whose style carries a TextColor, have no common palette to draw on. Each control would otherwise hardcode its own tints and drift apart. So I put the change-state colours next to the existing ones: Red for deleted rows, White as the plain result, a soft green for new or virtual rows, an amber Changed and a SoftBlue. They stay pale so black text remains readable.

The naming is inconsistent with the older fields, but I keep it short for the callers that will use it. The grid painting code and the tree styling still need a look to confirm they pick these fields up. A test could check that each change type maps to its intended colour and that no two states share one.